Calling startNest (and startNestDo) fails whenever the hard-coded trace file D:\CoNestApi0.txt can't be written, for example on a machine with no D: drive or no write access there. Nesting should run and return its result no matter whether that file can be written.

Right now startNest and startNestDo call File.AppendAllText on "D:\\CoNestApi0.txt" at several points to leave progress markers such as "startNest001" and "startNestDo001" through "startNestDo004". Each call is unguarded. If the file can't be created or appended to, an IO exception escapes and the nest never runs. The diagnostics are more fragile than the work they describe. I could wrap every append in a try/catch or make the path configurable. Either way the library still writes to the file system just to log progress. Sending the same marker strings to System.Diagnostics.Trace.Write keeps them available to whatever listener is configured, and it cannot fail because of a path. It also leaves the nesting logic untouched.

The test needs to make that path unwritable. It puts a directory named "D:\\CoNestApi0.txt" inside a fresh temp folder and makes that folder the current directory. Where the name is treated as relative, the old append would hit a directory and throw. That is probably the case off Windows. On Windows, Path.Combine may resolve the rooted name to D:\ instead, so this still needs a look. The test then nests a single part and expects a count of 1. The original working directory must be restored, and the folder deleted, in a finally block.